Several names in the SMSGadget form code say nothing about what they hold. A device row index is called `num`, and the two lock fields are called `lockObject1` and `lockObject2`, so a reader cannot tell which lock guards what. Give them descriptive names without changing behaviour. This makes the threading and reconnect paths easier to follow and review safely.

In this file, `checkDeviceConnection` takes `int num` and uses it only as the index into `deviceListView.Items`. The doc comment also says "row at index num", so calling it `rowIndex` states its role directly. The two lock fields are the bigger problem. `lockObject1` guards the logging path: WriteLog plus posting the entry into `errorLogListView`, which keeps the file and the list in the same order across threads. `lockObject2` guards `fillTreeNodesRowNumber`. I'll rename them `eventLogLock` and `treeNodeLock`, after what each one serialises. I'm only renaming, not merging or restructuring the locks. Collapsing them into one would make the logging path and the tree-filling path contend with each other, and that is a behaviour change beyond this cleanup.

The fields are declared elsewhere, probably in this class or a partial of it, so the declarations must be renamed along with every `lock` site. I still need to search the whole project for other references to `lockObject1`/`lockObject2`, and for named-argument calls like `num:` to `checkDeviceConnection`. Those would stop compiling. Other files get similar local renames. No test should change outcome. A successful build and the existing behaviour of logging order and device reconnect are what to confirm.